The ninja's enemy detector currently lives on the character's own layer, so besides spotting enemies it also hits other things in the level, such as portals and pickups. It should react to enemies only. The tests still rely on run results shaped by that side effect, and they need to stay valid once the detector no longer touches anything else.

Right now the detector is a child of the ninja on the "Character" layer, so anything that responds to character colliders also responds to it. Portal even needs an early return for colliders without a Bodypart. I'm moving the detector onto its own layer that collides only with enemies. It becomes a separate kinematic object that follows an anchor ahead of the ninja. This is cleaner than adding more Bodypart checks at every receiver. Once the detector is isolated, Portal can drop that guard.

The side effect is that run outcomes shift: DNA counts, potions and probably the level score. This leaderboard test seeds Bo through Connected() and expects him ranked first with 400, above Ann's live score. That only works while the run scores below 400, which I can't rely on now. I'll pass Bo's score explicitly as 900, which keeps him clearly ahead, and update the friends and world row expectations to match. Connected probably needs to accept that value, so I'll check its signature.